The layout context interface does not let adapters reach the wrappers that LayoutGraphBuilder creates for the diagram's nodes and links. That means the node collection, the link list and the link groups, and there is no way to look up the wrapper for a given diagram node or link. The adapters need this access from the context so they can work on the same wrappers the builder hands them.

ILayoutContext currently exposes only lowercase nodes, layers and properties. Those describe the layout graph, not the per-item wrappers that LayoutGraphBuilder produces. Other files in the same set are moving to the diagram's plainer API, for example SetBounds, RuntimeData[...], AdjustLink and Bounds. The adapters there probably need to find the wrappers through the context instead of reaching into the builder. I'll declare Nodes as a NodeCollection, LinkItems as a List of IConnectorLink, and LinkGroups as a Dictionary from IConnectorLink to a List of IConnectorLink. I'll also add two lookup methods, GetNodeItem and GetLinkItem, which take a DiagramNode or DiagramLink plus the builder's option flags.

Keeping the flags in the signatures means one context can answer for different simplify, folder, group and table settings without holding state. The PascalCase Nodes sits next to the existing lowercase nodes. I need to make sure implementers don't confuse the two and don't return the same collection from both unless that is intended. Every implementer of ILayoutContext then has to supply these members. A test should check that GetNodeItem and GetLinkItem return the same wrapper instances the builder stored, and that LinkGroups is keyed consistently with LinkItems.